When updating a node fails with error code -34, the code crashes with a null reference if there is no previous node for that entry. In that case it should still queue the tree scan, just without an old tree key, so the scan can continue.

Right now, when GetUpdatedNode returns null and err.Code is -34, the code builds a TreeScanItem that is queued ahead of the remaining items. To reuse the old tree key, it reads oldNode.IsTree. The comment openly says this branch expects a non-null oldNode, but nothing guarantees that. An entry with no prior node (probably a newly appeared path) would throw here instead of being scanned as a tree. The fix is to require oldNode to be non-null before asking IsTree. Otherwise oldTreeBlobKey stays null, which is already its default when the old node isn't a tree, so the TreeScanItem constructor sees an input it already handles.

I prefer this over returning early or treating a missing oldNode as an error. The -34 path's job is to turn the entry into a tree scan, and having no old key just means there's nothing to reuse. The comment needs to be updated to describe the null case. A test should drive code -34 with a null oldNode and check two things: nothing throws, and a tree scan is queued with a null old tree key. It should also confirm that a non-null tree oldNode still passes its TreeBlobKey.